The constructor parameter for the PowerShell editor workspace is named powerShellEditorViewModel, though its type is PowerShellEditorWorkspaceViewModel. The name should match the type, so readers don't confuse the workspace with a single editor view model. This applies across the main action view models and the script editor.

In UninstallViewModel the constructor takes a PowerShellEditorWorkspaceViewModel but calls the parameter powerShellEditorViewModel and passes it straight to the BaseMainActionViewModel constructor. RepairViewModel, InstallViewModel and ScriptEditorViewModel use the same name. ScriptEditorViewModel already stores the value in a field called _powerShellEditorWorkspaceViewModel, so the parameter name clashes with the field next to it. The name suggests a single editor, while the object is the whole workspace. I want the parameter to read powerShellEditorWorkspaceViewModel everywhere the type is injected.

This is a rename only. The order of arguments, the script path string and the Messenger registration all stay the same. One edge case: if any code uses a named argument with the old name, it would stop compiling. Construction probably goes through dependency injection by type, but the other places still need a check. No behaviour changes, so a build is enough and no new test is needed.